The bridge looks up the report designer's executable path again every time it starts the designer on a report. We want that lookup done only once per process, before the designer type is first used, and not repeated on each launch.

Right now CreateProcess sets process.StartInfo.FileName from a call to GetDesignerPathName on every launch. I plan to resolve the path once in a static constructor and keep it in a static field that CreateProcess reads. The other option is lazy caching inside CreateProcess. I'm choosing the static constructor because the runtime then guarantees it runs exactly once before the type is first used, with no locking of my own. The quoting of the report argument stays as it is.

The catch is what happens when the designer cannot be found. GetDesignerPathName throws inside the static constructor, so callers get a TypeInitializationException with the original exception inside it. The type then stays unusable for the rest of the AppDomain. I'll record this in a comment, and the class summary needs rewording. The existing test changes CR_DESIGNER_PATH in-process and expects a plain Exception with message "@1". That no longer works once the path is resolved once per process. So that case has to run in a child process with CR_DESIGNER_PATH set to a directory without the designer. The child probably constructs CRDesigner, which uses this type. The test then checks that the output contains "TypeInitializationException" and "System.Exception: @1".